Records whose type code is one of the two device types (IEBTrDevA or IEBTrDevS) should be checked for minimum length, but short records of those types get past the check. The check re-reads the type one character too far along. Short records should be caught reliably.

Inside the branch that runs when `type` equals IEBTrDevA or IEBTrDevS, the code re-reads the type into `type_check` with `rec.Substring(IEBTrInd, IEBTrHossz)`. Its own comment says this starts one character later than `type`, so `type` is probably read at IEBTrInd - 1. The minimum-length test then compares `type_check`, not `type`, against IEBTrDevA and IEBTrDevS. Because of the shifted offset, `type_check` will usually match neither code, so a record shorter than IEBhosszA or IEBhosszS skips the length branch even though it is known to be one of those types. Reading at IEBTrInd - 1 makes `type_check` equal `type`. This also stays within the range already read for `type`, so it cannot go out of bounds where the old read could.

Replacing `type_check` with `type` would also work. I keep the variable and fix the offset to keep the change small, and I rewrite the misleading comment. A test should build a record of each device type that is one character below its minimum length and confirm that the short-record path is taken. It should also confirm that a record at exactly the minimum length is not flagged.